When a model with CFT columns is saved, the column base and steel figure data comes out wrong. The base plate, anchor bolt and rib plate values are not written as their own elements. They end up as loose attributes on the section element or on the base element, so several attributes overwrite each other. The C2 to C4 corner values just repeat C1. The three-types steel figure entries also go out under the wrong element name. The saved file should carry each of these parts under its proper element with its own values, so the file round-trips correctly and other tools can read it.

The writer for CFT column sections builds `element1` for the section and `element2` for the conventional base (`StbSecBaseConventional_CFT`). Inside the block for `StbSecBaseConventional_CFT_Plate`, it puts B_X, B_Y, t, strength and D_bolthole straight onto `element1`. The optional corner and offset values go onto `element2`. The anchor bolt block and the rib plate block do the same kind of thing. Required values land on `element1` and optional ones on `element2`. No child element is ever created for the plate, the bolt or the rib.

This is broken in three ways. First, `t` and `strength` are set on `element1` by both the plate block and the rib block, and `N_X`/`N_Y` by both the bolt block and the rib block. Whichever runs last wins, so data is lost. Second, those attributes may also clash with attributes the section element already carries, which probably still needs a look. Third, the structure does not match what a reader would expect. A plate is its own child of the base element, not a bag of attributes spread over two parents. The corner block also has a plain copy-paste error. Every C2, C3 and C4 attribute is guarded by and filled from C1_X or C1_Y, so the real C2 to C4 values never make it out.

My fix gives each of the three sub-parts its own `XmlElement`, named after the model member (`StbSecBaseConventional_CFT_Plate`, `..._AnchorBolt`, `..._RibPlate`). Every attribute, required or optional, goes onto that element, and the element is appended to `element2` before `element2` is appended to `element1`. I am keeping the existing local name `element3`, which is already used for the steel figure children earlier in the loop. Each new one is declared inside its own if-block, so the scopes do not collide.

I considered keeping the attributes flat and just moving them all to `element2`. That still leaves the t/strength/N_X/N_Y collisions between plate, bolt and rib. Nesting is the only layout that keeps every value apart.

The optional attributes keep their `!= 0` guards, now checked against the matching field, such as C2_X against C2_X. A genuine zero value is still left out; that is the existing rule and I am not changing it here. I am also fixing the element name inside the ThreeTypes loop. That loop walks `StbSecSteelColumn_CFT_ThreeTypes` but creates an element named `StbSecSteelColumn_CFT_NotThreeTypes`, which looks like a pasted name from the other branch. I still need to check that the reader side, if there is one, looks for these nested element names and reads the ThreeTypes name. Otherwise a load would now miss the data.

A test should build a CFT column whose base has a plate, an anchor bolt and a rib plate, with distinct values for t, strength, N_X and N_Y in each. It should give C1 to C4 different non-zero values. After writing, it should check that the base element has exactly those three children with the right names, and that each child holds its own values. It should check that C2 to C4 are not copies of C1, and that a zero offset is omitted. A second case should check that the three-types entries are written under `StbSecSteelColumn_CFT_ThreeTypes`.